CurrentLoopMotorNoiseModel throws a NullReferenceException when it is built without a device. The same happens when ManuallyAssignGainRatio is set while the current-loop I control is not present. The model should tolerate these missing pieces and stay usable rather than crash, for example when no device is connected yet.

The constructor calls device.Parameter to fetch CurrentLoopFilterParameter before the later null check. The existing comment even says a null device fails there. So any caller that passes null gets an exception before the model is built. Likewise, the ManuallyAssignGainRatio setter stores the value and then writes straight to CurrentLoopIControl.IsEnabled. That assumes the PerformanceModel is always present, and it probably is not in the same no-device situation. I'll use a null-conditional call on the device, so the filter parameter is null when there is no device, and update the comment to say so. I'll read CurrentLoopIControl into a local once and set IsEnabled only when it is non-null. The backing field and the OnPropertyChanged notification still happen either way.

Anything that later reads CurrentLoopFilterParameter must now accept null. I still need to check its users in this class, and Dispose's monitoring cleanup. Tests should pin down two things. Constructing with a null device must not throw and must leave the filter parameter null. Toggling ManuallyAssignGainRatio with no I control must still raise the property change.